When an agent stops reporting a camera, the camera stays in the health-monitoring warning with nothing behind it, so warnings list cameras that no agent complains about any more. Such cameras should leave the warning, just as they do when their entries expire.

Today the code drops a reporting source from each camera's per-source map (sourceToWarning) and sets impacted when it does. It never checks whether the camera has any sources left. The camera's key therefore stays in warningState.Warnings with an empty collection, and the refresh still lists it. After the per-source removals, I will sweep warningState.Warnings and remove every camera whose value has a Count of zero. I collect those keys with ToList first, so I am not changing the dictionary while I enumerate it. The sweep runs whatever impacted says. An emptied camera probably already set impacted, but that is worth a quick look.

Separately, I qualify the parameter of OnEntitiesRemoved as Lantedor.EventArgs<IEnumerable<Guid>>. The bare name EventArgs is probably ambiguous now, or resolves to a different type, and qualifying it removes any doubt.

A test should have two agents report one camera, remove one agent, and check that the camera remains. It should then remove the second agent and check that the camera is gone from the warning.